Weighted random selection is biased. The first element gets one extra chance, and an element with weight 0 can still be picked. A reward switch set to weights 0 and 1 sometimes hands out the zero-weight reward. Each element should be chosen in proportion to its weight, and weight 0 should mean never.

Right now the code sums the weights into totalWeight and draws randomWeightPoint with MathUtils.Random(frame, 0, totalWeight). Judging by the bias, that range is inclusive at both ends, so it gives totalWeight + 1 possible points. The loop keeps a running sum in rangeMin and picks the first element where randomWeightPoint <= rangeMin. A point of 0 therefore always goes to the first element, even when its weight is 0. That gives the first element one extra point and lets a zero-weight element win.

The smallest fix is to draw from 1 to totalWeight, so each unit of weight maps to exactly one point. The running-sum loop already handles that correctly. A zero-weight element then adds nothing to the sum. It can only tie an earlier element's sum, and the earlier element wins first. I'll update the two comments to match.

I still need to check how MathUtils.Random behaves when totalWeight is 0, since the range becomes 1..0.

For the test, I'll copy the assets, rewrite stage.json so "Small" has weight 0 and "Big" has weight 1, and run RaceTutorial over several seeds. The test should confirm that "Switch on, reward 50" appears every time, including for seeds that used to draw 0.